When the application config sets DatabaseCertification to "sql" or "SQL" instead of exactly "Sql", the importer quietly falls back to integrated Windows authentication. The SQL login is then ignored and the database connection fails. The setting should be matched without regard to case.

At the moment, CertifyType comes from an exact, case-sensitive string comparison between the DatabaseCertification value and nameof(DatabaseCertifyType.Sql). Any other spelling ends up as IntegratedWindows. That includes different casing, and probably also the numeric form of the enum. So a config that clearly asks for SQL authentication connects as the Windows user, and the LoginId and Password read just after it go unused. I want to parse the value with Enum.TryParse with ignoreCase set to true, and pick Sql only when the parse succeeds and gives Sql. Everything else still falls back to IntegratedWindows, so an empty, missing or garbage value keeps behaving as before.

One side effect: TryParse also accepts numeric strings. A digit that maps to Sql would now select SQL auth. That seems fine. A test should check that "Sql", "sql" and "SQL" give Sql, and that null, empty, "Windows" and unknown text give IntegratedWindows.